When profile junctions are identified on round tubes, the label written on their end faces is "rond". The junction masters, such as the mitre master, expect "round", so round tubes that go through identification are not mitred. The same problem hits a 50x20x2 rectangular tube: it gets the label "Tube rectangle" instead of "rectangle", so the masters do not recognise it either.

Identification should write the same profile labels the rest of the tools read, so that identified round and rectangular tubes can be joined like any other profile.

The identification routine runs a long else-if chain over round tubes. Each row compares `Math.Round(DiametreExtRond, 1)` against a listed outer diameter and `Math.Round(DiametreRond, 1)` against a listed wall thickness. The first row that matches calls `JunctionType(fCmp, ProfilRondPlein)`. Every round row sets `ProfilRondPlein` to "rond". The rectangular chain works the same way, and one of its rows, the one matching 50, 20 and a thickness of 2, passes "Tube rectangle" as its label.

Identification is only useful if its label matches what the junction masters read. For round tubes, the other entry point that tags ends, `AddJunctionTypeNull`, leaves "round" on the face, and the mitre master acts on that. A round tube tagged by identification instead carries "rond", which the masters probably do not recognise. The 50x20x2 row looks like a leftover. I expect the other rectangular rows to pass "rectangle", but I should confirm that while I'm in the file.

The fix is to change the label value, not the matching logic. Every round row gets "round" and the 50x20x2 row gets "rectangle". The comments already say that which row matches never changes the value written. That invites collapsing the dozens of identical round branches into a lookup table of diameter and thickness pairs with a single write. I'm not doing that here. It would touch the rounding comparisons, where a mistake would silently change which tubes match, and the goal is only to correct the string. The unused `ProfilRef` local in each branch stays for the same reason.

The edge cases stay as they are, and I need to keep them that way. Matching still rounds both values to one decimal. A half-difference that falls between listed values, like the 2.75 case the comments mention, still matches nothing. A pair not listed in any row still reaches the final else and moves on without writing a label, so an unlisted 40x20x2 rectangle keeps a null label. The comments that quote "rond" as the written value need updating to "round" so they don't contradict the code.

Beyond this file, I should search the project for any remaining reader that compares against "rond" or "Tube rectangle". If some master or report still checks the old strings, it would break once identification writes the new ones. I'm inferring that the masters use "round" and "rectangle" from how `AddJunctionTypeNull` behaves. I haven't checked every consumer yet, so this search is needed.

The tests should check three things. First, identification returns "HEA", "T", "round", null and "rectangle" for a HEA, a tee, a round tube, the uncatalogued 40x20x2 rectangle and a 50x20x2 rectangular tube. The 50x20x2 tube is built by hand in its own part because no size combo offers it. Second, a pair of 26.9x2.3 round tubes whose corner ends are tagged "round" gets mitred by `JunctionMasterBiseau`. The resulting body's bounding box should reach half the outer diameter past the corner, which shows the master acted rather than skipped. Third, the selection should still be cleared after identification.